The controller mapping describes the buttons and sticks, but nothing turns the left and right sideways inputs into a stream that gameplay or menus can subscribe to. Callers need a reactive feed of left/right scroll events, either continuous while held or once per press. They should be able to choose which directions to watch and which action set to read from, with the shared one as the default.

Right now the class only exposes the static `playerActions` instance and the action definitions. Any code that wants to scroll sideways has to poll `left` and `right` itself every frame and decide between `IsPressed` and `WasPressed` on its own. That logic will probably end up duplicated across screens. I want one observable source built on TLPLib's reactive types, so consumers subscribe instead of poll. A small byte enum naming the two directions, plus a ready-made immutable array of both, gives callers something to filter on without handing them raw `PlayerAction` objects. A private helper maps each direction to its action.

The tracker takes the directions, an optional `PlayerActions` that falls back to the shared `playerActions` when null, and a whileHeld flag. While held, it emits on every frame the action `IsPressed`. Otherwise it emits only on the `WasPressed` frame. It hangs off `Observable.everyFrame` using `NoOpDisposableTracker`. I still need to check that disposing a subscriber actually releases the per-frame subscription. Edge cases: if both directions are held, both are pushed in the given order in the same frame. An empty array never emits. Tests should pin the held-versus-pressed behaviour, the null fallback, and the emission order.